The document signatures page breaks when a signature's reason or signer subject name contains characters such as <, > or &. The text prepared for signing also breaks the inline script when it contains backslashes, line breaks or other special characters. Both should display and load exactly as stored.

Right now the signatures table is built with string.Format, and r["REASON"] and r["SubjectName"] go into the cells as they are. Any markup characters in those values are read as HTML, not shown as text. The text0 script variable is built by wrapping the output of DocData.GetTextToSigning in single quotes and doing only Replace("'", "\\'"). A backslash, newline, carriage return or a sequence like </script> in the document text still ends or corrupts the string literal. I'll wrap both cell values in HttpUtility.HtmlEncode, calling ToString() first because the row values are objects. For the script I'll use HttpUtility.JavaScriptStringEncode and drop the hand-written quote replacement, since it escapes quotes, backslashes, control characters and angle brackets together.

The status image and the date still come from r["Check"] and r["date"] and are left alone. Other ArmRuk pages are getting the same output encoding. A test should check that a reason containing <b>&amp; shows as literal text, and that signing text with a quote, a backslash and a newline produces a text0 value identical to the original.